On the price settings screen, searching for a product by name throws away whatever filter is already on the item list, so unrelated rows come back. Also, when saving fails, nothing happens and the user never learns why. The search should narrow the existing results, and failures should be reported.

In the search path, a DataView dv is prepared and then, if txtSearchItems has text, its RowFilter is overwritten with a plain Product equality. Whatever condition dv.RowFilter already held is lost, and that is probably why the search ignores the narrowing done earlier. I'll append the product condition with " AND " instead of assigning it, keeping the existing quote escaping. Appending only parses if RowFilter is non-empty at that point, so I still need to check the code above and confirm it always sets a filter first. A test should search by name with the earlier condition in place and expect only rows that meet both conditions.

Separately, the block ending around ClearAll() has an empty catch (Exception) that silently swallows failures. I'll capture the exception and show ex.Message in a MessageBox captioned "Price Settings" with an error icon. That is better than logging nowhere, and it fits how this form talks to the user.